A grid whose layout includes a progress-bar column cannot be saved and loaded reliably. When the column writes its settings as attributes, its text-display option uses the same attribute name as the side-edit column it builds on, so the two settings collide and one overwrites or conflicts with the other. When its settings are read back from child elements, the colours, bounds, style, margin and text option come back empty or fail to parse. A progress column's text option and its element settings should round-trip faithfully through saved grid layouts.

The progress column has two problems, one on each side. In its attribute methods it writes and reads an attribute called "ShowText". The side-edit column it derives from already writes its own "ShowText", so on the same element the two collide and both read the same value. In its element reader it loops with reader.Read() until the end tag of the starting element, switching on reader.Name and parsing reader.Value. On an element node Value is empty, so int.Parse, double.Parse and bool.Parse get an empty string and throw. The date column has the same bug. Its comment even says an element node's Value is empty.

For the attribute clash I am giving the progress column's setting its own name, "ProgressShowText", in both WriteXmlAsAttribute and ReadXmlAsAttribute. The base keeps "ShowText". Renaming the base's attribute instead would touch every other column built on the side-edit column. A file saved before this keeps its text option only under "ShowText", so the progress setting probably falls back to its default. I will accept that loss.

For the element side the old loop's anchor is wrong. The base class reads its settings in sequence, so when control reaches this override the reader is already on this column's first setting element, not on a wrapper. The name captured there is a setting's name, so stopping at "its" end tag is meaningless. I am changing it to keep going while the node is an element. Each case reads its text with ReadString, which leaves the reader on that element's end tag, and the loop's Read then moves on to the next sibling. The loop ends at the parent's end tag. An unrecognised element name is not consumed. Read would then step onto its text and end the loop early, so the element names must stay in step with WriteXmlAsElement, which I still need to check here. Whitespace nodes between elements would also stop the loop. Documents loaded with XmlDocument.LoadXml probably drop them, but that is worth confirming. The grid now reads each column's element part from its own Header element, so the reader starts on clean, separate input.

A test should give a progress column non-default colours, bounds, style, margin, transparency and text option, save the grid layout, and load it back. It should cover both the attribute part and the element part. The text option should survive independently of the side-edit column's own ShowText, and no setting should fail to parse.